The same close-the-connection-if-unused check is written out twice in this class: once in the catch path when beginning a transaction fails, and once after a transaction is finished and removed. Fold the duplication into one place so both paths stay in sync, without changing behaviour.

When beginning a transaction throws, the catch block closes the connection and clears openedConnection, but only if this class opened the connection and no transaction IDs remain. After a transaction is disposed and removed from transactions and transactionIDs, the same check and close run again. The two copies are identical, so any later fix to the condition, such as extra state to reset, would have to be made twice and could drift. I'll move the check into one private helper and call it from both spots. Behaviour stays the same: the condition is still openedConnection && transactionIDs.Count == 0.

Ordering matters. In the end-transaction path the helper must run only after the ID is removed from transactionIDs, or the count never reaches zero and the connection stays open. In the catch path it must run before the rethrow. A test should show that a failed begin on a connection this class opened leaves it closed, and that the connection closes only when the last open transaction ends.